The tile-set import and save code in the tile database tools is hard to read. Its loop variables and locals have names like item, item2, item3, item4, flag, text and text2, which say nothing about what they hold. In the duplicate check it is hard to tell the incoming tile set from the existing one. Please give these variables names that describe their role, so the validation and save steps can be reviewed and maintained safely. Behaviour must not change: the same tile sets are saved, rejected or reported, with the same error messages.

The save step first clears `FileName` on every tile set and then saves each one through `TilesetManager.Instance.SaveTileset`. The validation step copies `tileSets` into a `TileSetCollection` and walks that copy. A tile set is dropped from `tileSets` with an error when any of its tiles is missing from `Get.TileDBManager`. After that it refreshes the copy and compares each candidate with `existingTileSets` for the brand. A candidate is rejected as already existing when the main series ID and tile count match and every tile is contained in the existing set. The logic is sound enough, but the names item2 and item3, or flag, force the reader to trace each loop to learn which set is which.

I want a rename and nothing else. The loop variable over incoming sets becomes `tileSet` in every loop, the one over the stored sets becomes `existingTileSet`, tiles become `tile`, the boolean becomes `isDuplicate`, and the message strings become `error`. I am not restructuring the duplicate check into a helper or a LINQ query, even though it invites that. Doing so would mix a behavioural risk into what should be an obviously safe readability change. The removal while iterating also stays as it is, because it already iterates a separate copy and only removes from `tileSets`.

Reusing `tileSet`, `tile` and `error` across sibling loops is fine in C#, because each declaration lives in its own non-overlapping block. What I still need to check is that the enclosing methods declare no local or parameter with those names. C# rejects a nested local that shadows an enclosing one. The parameters and locals I know of are `tileSets`, `tileSetCollection`, `existingTileSets` and `brand`, so I expect no clash, but the compiler will confirm it. A lowercase `tile` next to the `Tile` type also compiles without ambiguity.

The `isDuplicate` flag keeps its exact semantics. It starts false, is set true after each contained tile, and is set false with a break on the first missing one. A set with zero tiles would skip the inner loop and leave it false, as before. The error strings are assembled from the same `FrameworkStrings` pieces in the same order, so the text users see does not change. Nothing outside these methods should need to change, since no public member is renamed.

Tests should pin down behaviour rather than names. One import with a tile unknown to the tile database should be removed and produce the "has no tile" message naming the tile's order number and set name. One set matching an existing set's series, count and tiles should be removed with the "already exist" message. A set differing in one tile should pass through. Saving should leave every `FileName` empty and call save once per set.